The main menu's load routine already asks for the department's settings, the NERIS credentials and the vendor message, and it turns on the inactivity timer, but the routines behind those calls do not exist. As a result the main menu cannot be built. Once it loads, it should show the station name and the "Licensed to" FDID, the vendor message and an update notice when a newer version is out. It should also log the user out after the department's idle time, and it should warn before opening a screen when there is no network or internet connection.

The load handler for frmMainMenu calls GetStationSettings, GetNerisCredentials and GetGlobalMessages. It then registers the form with Application.AddMessageFilter(Me) and enables tmrInactive. None of those routines exist in the partial class yet. There is no PreFilterMessage and no Tick handler, so the form does not compile. I am writing the missing pieces in this part of the class. I also need to check that the class declares Implements IMessageFilter and that the WM_ constants, ftLastActivity, AutologoutTime, AutoShutdown and the station, FTP and NERIS globals are declared somewhere in the project.

For the auto log-out, I could attach handlers to every control's key and mouse events. A message filter covers the whole application, including dialogs, with one method. It only needs to record ftLastActivity on key-down, mouse-move, button-down and wheel messages. It must return False, because returning True would swallow input. In the tick handler I compare elapsed minutes against CInt(AutologoutTime) with >=. I switch the timer off before showing frmAutoLogout modally so that ticks do not pile up behind the dialog. If AutoShutdown is still False afterwards, meaning the user cancelled, I reset the activity time and turn the timer back on. A non-numeric AutologoutTime makes CInt throw. The Try swallows that, so the tick does nothing.

The three settings readers follow the same pattern. The first two pass GlobalCustomerID as a parameter, and each one reads a single row and skips DBNull columns, so the globals keep whatever value they already had. If no row comes back, nothing is assigned. GetStationSettings also fills lblCurrentStation and lblLicensed. Global_Messages is shared by all customers, so GetGlobalMessages has no customer filter. It takes the newest row by ordering idGlobal_Messages descending with LIMIT 1. Each reader reports its own failure in a message box with its own caption, so one failing query does not hide which part broke.

For the update notice I compare with Version.TryParse, not string comparison, so that a version like 1.10 sorts above 1.9. An unparsable or empty served version shows no balloon. If Application.ProductVersion itself does not parse as a Version and the served version does, the constructor throws and the user sees the "Error loading messages" box. That is worth knowing, but ProductVersion is probably plain numeric.

CheckNetworkConnection first checks My.Computer.Network.IsAvailable. It then pings My.Settings.ConnectivityPingAddress with a 1000 ms timeout. If the ping fails, it falls back to opening My.Settings.ConnectivityCheckUrl with a WebClient, the same pair of checks frmLogin uses. Ping failures and web exceptions are caught separately so that either check can succeed alone. The routine only warns and returns nothing. The load handler does not call it, so I still need to look at where the screen-opening code should call it.

Tests should cover the following. The filter updates the timestamp for each listed message and always returns False. The tick does nothing before the threshold. It shows the dialog once the threshold is reached and restarts the idle count after a cancel. The balloon shows only when the served version is strictly newer and not when it is equal or unparsable. Null columns in each table leave the existing global values untouched. The station and license labels reflect what was read.